Rows in the ArtNet mapping device list are built without their owning ArtNetMappingUC as root object and without a base URI. Their button clicks and strip-list selection changes never reach the control's handlers, and their image assets do not load. Rows should be wired to that control and load their images.

Today the item template calls MappingViewBuilder.BuildMappingView with the raw service provider. The builder's doc comment already says the root control is resolved from the provider, but a plain provider carries no root object and no base URI. So the handlers on ArtNetMappingUC that the row's buttons and selection changes should reach have no target, and the image setters cannot resolve their asset paths. In the template I wrap the provider once in a XamlRuntime.XamlContext<ArtNetMappingUC>, with the control as RootObject and an avares base URI, and hand that to every row.

Inside the builder, CreateContext needs a context that is both the XamlContext and an ITypeDescriptorContext, because the image loading goes through a type descriptor context. I add a small private sealed class whose Instance is RootObject and whose other members are null or no-op. This keeps one object for both services instead of threading a second context through the builder. I still need to check that the base class really pulls RootObject and BaseUri from the provider it wraps. A test should confirm that clicking a row button reaches the ArtNetMappingUC handler and that row images load.